The error reporter subscribes to Unity's threaded log callback. When a log arrives from a worker thread, the handler ends up starting coroutines and reading scene state off the main thread. That is not allowed in Unity and can fail or misbehave. Error capture should run reliably on the main thread.

Right now the reporter hooks LogMessageReceived into Application.logMessageReceivedThreaded at startup and unhooks it in OnDestroy. The existing comment assumes only the cache writes matter off the main thread, so they take a lock. The handler does more than write to the cache, though. It starts coroutines and touches scene state, and Unity only allows those calls on the main thread. Any log from a background thread can therefore break capture, for example the screenshot work. Marshalling each call onto the main thread through a queue would also work, but it adds machinery. Unity's logMessageReceived already delivers on the main thread, so switching to it is the simplest fix.

The unsubscribe in OnDestroy has to move to the same event, or the handler leaks. The lock stays, because the e-mail callback probably still writes the cache from elsewhere. I'll update the comment to say this. One trade-off is that messages logged on other threads may no longer reach the handler in the same way, and that is worth checking. A test should confirm that logging an error triggers a capture on the main thread and that destroying the component stops further callbacks.